Sending a level to the workshop from the editor does nothing beyond toggling the UI, so levels never get published. Separately, the load list always reads from the fixed "levels" folder, ignoring the folder it was asked to list. Publishing should work, and each list should show its own folder's levels.

In the send-to-workshop path, constructor hides the send window and calls SendToWorkshopSade(true), but nothing ever hands the level to the workshop. Now workshop_manager has SendLevel, which publishes user_levels/<name>/ and calls back SendToWorkshopOk or SendToWorkshopError on the constructor. So I just call wp_manager.SendLevel with level_workshop_name, level_workshop_title and level_workshop_description right after SendToWorkshopSade(true). The result then comes back through those callbacks rather than a return value. A null or missing level goes down the error path. I still need to check that wp_manager is assigned on the constructor.

The list loader takes a folder argument fo, yet it passes the literal "levels" to both BetterStreamingAssets.GetFiles calls. Any caller asking for another folder still gets the built-in levels. I pass fo to both calls instead. A test should confirm that a publish with an existing .lev reports success and one with a missing level reports error. It should also confirm that listing a non-default folder returns only that folder's .lev and .jpg files.